The preferences test looks for the welcome menu's "new game" entry through an old menu function identifier, `MenuFunction.CreateGameTopLevel`. That entry is now reached through `MenuFunction.NewGame`, so the test fails or no longer compiles. The test should again check that the entry's label reads "Nouvelle partie" after the language is set to French.

In the preferences test, after loading settings, I check the target frame rate and that the current language is French. Then I confirm the welcome menu is localized by finding the first `BasicMenuListItem` in `Menu.Instance.basicMenu.listItems` whose `linkedFunction` matches a given `MenuFunction`, and comparing its label text to "Nouvelle partie". The lookup still uses `MenuFunction.CreateGameTopLevel`, but the entry for starting a new game is now identified as `MenuFunction.NewGame`. So `First` either finds nothing and throws, or the enum member no longer exists at all.

The fix is to match on `MenuFunction.NewGame` and leave the expected French text unchanged. I keep the check tied to the linked function rather than the item's position in the list, so the test does not break when the menu is reordered. The later `Choose` calls for Options and Audio use other identifiers and need no change. I should probably still search for any other tests that refer to `CreateGameTopLevel`.